Selecting the TV wall tab in the main window hides the 260-wide left column and drops the content padding, the same as any workbench-style tab. The TV wall is the wall page under live video, so it should keep the left column and padding the way the preview, playback and map tabs do.

Today TabControl_SelectionChanged computes isWorkBenchAdd18Workspace as true for any selected item other than previewTabItem, playbackTabItem or mapTabItem. That flag decides whether the left column is hidden and the padding removed in grContentLayout. The TV wall tab is not on that exception list, so it gets the collapsed layout. Elsewhere the TV wall tab is now treated as the live-video page with "TvWallCtrl" as its page. It probably uses the same left-side device tree as preview, so the collapse is wrong there.

The smallest fix is one more inequality against tvWallTabItem, with the comment updated to match. I am keeping the check identity-based, not index-based, because the tab indices are shifting in this same change: map moves from 4 to 3, and tab 0 now moves to 1. The early return when grContentLayout cannot be found before the template is applied stays as it is. A test should confirm that selecting the TV wall keeps the left column visible.